Under Mono, importing field pairs into the shown field editor (the RSL 420's field pair import) does not finish reliably. While the progress dialog is up, the editor zooms and scrolls to each imported field, and that scrolling waits on X events it never receives, so the import can stall and never write the pairs into the model. The import has to run to completion with the progress dialog visible during both the preparation phase and the import phase. The success message must still appear in front of the view.

Today the importer shows its progress dialog by queuing ProgressDlg.ShowDialog() on a ThreadPool thread. It does this once before preparation and again before the actual import. Between those, the dialog is closed with SynchronizedClose, and the caller closes it again after the import. The ProgressDlg getter builds the dialog once and hands back the same instance every time after that. Meanwhile the calling thread goes on to write the fields, and the editor zooms and scrolls to each one.

Under Mono this is the cause of the hang. A modal message loop running on a second thread pulls X events off the shared connection. Those are the very events the editor's scrolling on the UI thread is waiting for. Moving the dialog to yet another thread would not help, because any foreign message loop steals events. So I am dropping the thread. Instead I will show the dialog modelessly on the UI thread with ProgressDlg.Show(_parent), followed by Refresh() so that it paints before the blocking work begins. There is a cost: nothing pumps messages while we work, so the dialog will not animate smoothly. The marquee is only an indicator, though, so I accept that.

A modeless form that is shown and then closed gets disposed, unlike a modal one. That means the second phase's Show would hit a dead instance. The getter must therefore build a new dialog when m_progressDlg is null or IsDisposed, and its doc comment should say the dialog is recreated per phase. I still need to check that the setup the getter does (Marquee style, hidden Cancel) all happens inside that branch, so every new instance is configured the same way. I also need to check that SynchronizedClose still behaves when it is called on the UI thread. The comment on the TopMost owner for the success MessageBox no longer has to mention another thread, but the owner is still useful for keeping the message in front of the view.

A test should run the import offline against a real shown field editor in a form. A timer should answer the ImportPreview with Yes. The test should assert that the import returns and that the PFCont/WFCont parameters end up carrying the pair's data, which pins down that no hang occurs under Mono.